This dialog no longer builds. It asks the layer-name and sheet-name providers for project-scope names using a `SettingScope` member name that has since been renamed. It also keeps a leftover `IO_` alias that nothing uses. The dialog should compile again and still list the project-level assignable memo layers and sheets.

The constructor builds its view model from two lists. It calls `GetAssignableLayerName` and `GetAssignableSheetName`, each with `Renrano.Data.Interface.SettingScope.ProjectSetting`. The enum member for project scope is now `Project`, so those references no longer compile. The intent is unchanged: both calls should still ask for project-scope names. I'm pointing both at `SettingScope.Project` and not adding any alias or compatibility member to the enum. Other callers are probably being moved to the new name too, and leaving the old one around would invite drift.

The `_io` alias for `Renrano.Utility.Extension.IO_` looks unused in this file, so I'm dropping it to keep the using list honest. Before I do, I want a quick search to confirm nothing here still goes through `_io`. `_object` and `_visual` stay as they are. A test only needs to check that the dialog, opened with a project, fills the memo-layer and sheet choices from project-scope data.